The employee availability search misses bookings that begin before the search window but are still running inside it, so the employee shows as free when they are busy. The category-based booking model filter also returns wrong or missing models. Both should use the correct criteria so search results show real availability.

The busy-booking filter for the employee currently keeps a BookingObject only when its Start lies BETWEEN @StartDate and @EndDate. A booking that starts before @StartDate and ends inside or after the window is dropped, so the time stays open. The fix is a standard overlap test: Start <= @EndDate and [End] > @StartDate. I use a strict > on End so a booking ending exactly at @StartDate does not count as busy. Start <= @EndDate keeps the current inclusive upper bound. End is a reserved word, so it needs brackets. A test should cover a booking that spans the whole window, one that starts before and ends inside it, one that ends exactly at @StartDate (excluded), and one that starts exactly at @EndDate (included).

In the includeCategories query, BookingModelObject is joined on t.preblockId = bmo.BookingModelID. That does not link bmo to the BaseBookingObject row selected by category. The bbo join is then only loosely related to the model flags checked in the WHERE clause. Joining bmo.BookingModelID = bbo.BaseBookingID ties each model's web flags to the base booking that matches the category, which is probably what the view BookingModel did before it was replaced by these two tables. I still need to check whether preblockId is used anywhere else.